The test methods in JobTests carry numeric prefixes from J01_ through J20_ in front of their descriptive names, for example J05_LoadingLoadsTheBusScene. The numbers say nothing about behaviour and tie each test to a position in a list. They also clutter test runner output and make inserting or removing a test awkward. I want every test named only for the behaviour it checks, such as LoadingLoadsTheBusScene, with the test bodies and assertions left exactly as they are. Results should then read cleanly and stay stable as the suite grows.

JobTests derives from Harness and holds twenty xUnit [Fact] methods. Each name is built from a J plus a two-digit index and an underscore, followed by a descriptive phrase, as in J01_SplashSoundSwitchKeepsTheChoiceAndTheMusicFollows or J20_PathDrawsItsRoute. The descriptive part already states what each test checks, so the prefix adds nothing.

The prefix probably exists to impose a reading order or to suggest an execution order. xUnit does not run facts in name order unless something like a custom orderer is configured, and I would check that nothing such as an ITestCaseOrderer or a collection attribute depends on these names. Nothing in the class suggests any test relies on another having run first. Every test begins from its own Start, Drive or similar setup, so order should not matter. The real cost of the numbering is that adding a test in the middle means renumbering the rest or accepting gaps.

I will strip the J-number and underscore from all twenty methods and keep the remaining phrase exactly as written. I could rewrite the names into a Given/When/Then or underscore-separated style, but that would change more than the task asks and invite arguments about wording. A simple removal keeps the diffable intent obvious and the behaviour descriptions intact.

Edge cases are few but worth checking. Once the prefix is gone, no two methods may share a name. Scanning the list, the names are all distinct: SplashMenu, LevelMenu, VehicleChooser, CarSceneControls and the longer sentences do not collide. Three tests start with Splash, SplashSoundSwitchKeepsTheChoiceAndTheMusicFollows, SplashMenu and SplashImagesCycleAndMoreGamesOpens, and they remain different. The expression-bodied LoadingLoadsTheBusScene keeps its arrow form; only the identifier changes. No method names start with a digit after stripping, so all remain valid C# identifiers.

Beyond this class, anything that refers to these tests by name could break. That includes CI filters using --filter with FullyQualifiedName or DisplayName, test playlists, documentation, or scripts that grep for J-numbers. Configuration or pipeline files still need a look in case they hard-code a name like J07_. The Harness base class probably does not reflect on method names, but I would confirm that it does not derive scene or prefs keys from them.

No new test is needed. The measure of success is that the suite compiles and the same twenty facts are discovered and pass with identical assertions. The discovered names should now lack the J-number prefix. Comparing the discovered test count before and after would confirm none were lost or duplicated.